The POS has no end-to-end check that stock reservations are enforced. A cashier can set aside an item for a customer until a given date, but nothing proves that a reservation for more than is free is refused. Nothing proves that the cloud reports what is actually free. Nothing proves that resending the same request does not reserve the item twice. These are the cases that decide whether a shop double-sells a held item or creates duplicate holds on a flaky connection. I want a test against the real cloud and staff session that covers all three.

The stored-value tests already start a cloud, log a cashier in through the emailed code, and build a StaffApi inline. That StaffApi goes straight into the StoredValueSale constructor and is not kept anywhere. The reservation client in the StockReserve service needs a post function, and the post function the staff API offers is the natural one to pass. So I want that same authenticated API held in a field. I will create it once in InitializeAsync, keep it as _api, and then build the sale from it. Existing tests keep going through _sale unchanged.

I am not spinning up a separate fixture for stock. The existing class already pays for the cloud process and the login, and a reservation is just another staff RPC on the same session. Putting the test here avoids repeating the code-from-log dance. I will seed stock directly by posting to /rpc/stock with sku it-mug, 5 on hand at loc-1. That is simpler than driving any UI.

The scenario starts by reserving 3 under attempt a1. Availability at that location should then show 2 free, computed through PosStockReserve.AvailableQty, the same helper the form and the payment guard use. Next, a 3-unit draft for another customer should fail client-side validation with TooMany, given today's date and the 2 free. The cloud should also refuse a direct request under a new attempt a2, returning Reserved false with Available 2. That checks both layers agree, because the form only pre-checks and the cloud has the final say.

Idempotency is the edge case that matters most. AttemptId is documented as one attempt no matter how many times it is sent. Resending a1 should still report Reserved, not be refused. It must not be counted against the 2 free units, and it must not create a second row. I will pin that down by asserting that the list for loc-1 holds exactly one reservation. The owner id is passed as an empty string throughout, matching how the guard falls back when the owner is unknown. The dates are fixed and far enough out, with 2026-12-20 as the until date and 2026-12-14 as today, so the draft is otherwise valid and only the quantity trips it.

The test needs the StockReserve namespace imported. Beyond that, this file only gains the field and the new fact. The cloud-side stock and reserve handlers probably need a look to confirm they return the available figure on refusal.